The recharge activity button test doesn't exercise the boundary of label scrolling. The entry meant to have seven characters has only six, and the long name overflows by a wide margin. The test should check names right at the limit, with exactly seven characters and one character more, so off-by-one errors in the scrolling label get caught.

The test creates three `RechargeActivityButton` instances from "name|id" strings and checks that the second label scrolls left to a far position, stays there for five frames, and returns to -100. The entry called "七个字的活动" actually has six characters, not seven. The long one has ten characters, so its label scrolls out to -170. That only shows that a very long name scrolls. A rule that triggers a character too early or too late would probably still pass. My guess is that seven characters fill the label and anything longer overflows.

I'll fix the third name so it really has seven characters, "七个字的活动名". I'll replace the long name with the eight-character "充值送豪华大礼包" so it overflows by just one character. Its leftmost scroll position then becomes -106 instead of -170, so both the `RunUntil` condition and the hold assertion need the new value. The rest stays the same: the id check of 2, the return to -100, and the click. Nothing outside this test needs to change.